Every place that raises or subscribes to a game event has to cast the GameEventIDs value to int first. This clutters the code and lets mismatched IDs slip in. Event calls should accept GameEventIDs values directly so call sites read cleanly and stay consistent.

Right now HeroPlayerActor builds a CoreEvent with (int)GameEventIDs.EID_UI_FELLOW_QUALITY_UP and with (int)GameEventIDs.EID_FELLOW_RESET before handing it to EventMgr.Instance.DispatchEvent. Other classes follow the same pattern: FightTeamData, ExpeditionData, the login/connection code and more, for both dispatch and Add/RemoveEventListener. I want CoreEvent and the EventMgr listener methods to take a GameEventIDs value directly. Then the casts can go, and the IDs passed here stay exactly the same.

That needs overloads that accept the enum, which probably forward to the existing int paths. Other enums still go through the int forms. FightTeamData, for example, still uses (int)CoreEvent.EventEnum.EET_OnRequestFightRefresh, so the int forms must stay in place. I need to check that the new overloads don't create ambiguous calls anywhere. A test should confirm that a listener registered with the enum still gets an event dispatched through the int path, and the reverse.